On a device with no stored card layout, a user whose cloud layout exists is sometimes handled wrongly. The cloud coordinateVersion arrives in the fixed push timestamp format, but the first-use branch reads it with a general culture-aware parse that does not accept that form. Separately, a missing or unreadable stored card index can leave the loaded configuration null. New devices should pick up the cloud version time reliably, and a bad stored index should not wipe the current configuration.

In the branch for a device with no stored layout, the code checks whether data.serviceStrategyParam.coordinateVersion is non-empty. If it is, it calls DateTime.Parse with the invariant culture, assigns the result to m_configDatas.modifiedtime and calls LoadFirstUse. The comment says this branch uses the culture-aware Parse, not the fixed push format. A compact value like 20240101120000 is probably not a string DateTime.Parse accepts. It then throws inside the try, and LoadFirstUse is never reached. The fix is to switch to DateTime.ParseExact with "yyyyMMddHHmmss" and the invariant culture, matching the push format, and to rewrite the comment to say so. I am not adding a fallback to the loose parse, because the value has a single known format and a second, looser path would hide bad input. A malformed value still goes to the existing catch. I should still check that other readers of coordinateVersion use the same format.

The second problem is separate. When loading the card index, JsonSerialization.JsonToObject<ConfigDatas> can probably return null for an empty or corrupt cardIndex. That null overwrites m_configDatas, and later access to fields such as modifiedtime would fail. Coalescing with the current m_configDatas keeps the existing object. Tests should check three things. A fourteen-digit version parses to the exact DateTime and LoadFirstUse runs. A value not in that format lands in the catch. A null result from JsonToObject leaves m_configDatas unchanged.